When SetFolderProperties fails partway, it logs the exception message and returns as if it had succeeded. The caller cannot tell that the folder properties were only partly written. A failure should still be logged, and it should also reach the caller so the caller can react.

Today SetFolderProperties wraps all its property writes in a try block. The catch logs ex.Message at GFILog.ERROR and then swallows the exception. Writes made before the failure keep their new values, and the method returns normally. The method's comments even state that the exit marker is logged after an exception because it sits after the catch block. The root cause is the swallowing catch. I keep the logging and add a bare throw, not throw ex, so the original stack trace survives. I don't wrap the exception or return a status flag, because callers are probably already written for exceptions, and a flag would need a new signature.

With a rethrow, the exit marker logged after the catch no longer runs on failure, so the comments must say the marker is now skipped. The finally block still runs either way. The similar catch in the sibling file gets the same rethrow. Callers of both methods still need a look, because they will now see exceptions they never saw before. A test should force a write to throw, then check that the error is logged, the same exception reaches the caller, and earlier writes are not rolled back.